The phone tests repeat the same opening steps in nearly every case: switch on, optionally set a GPS position, log in, open the drawer and tap a page. The same goes for starting a visit session or reaching Add Items on a sales visit. These copies make each test long and easy to drift apart. The wanted outcome is short tests that read as the scenario they check, with unchanged behaviour.

In this file both customer tests open the same way: Start, LogIn as rashid, tap hamburgerButton, then tap My Customer. The first test also reaches My Daily Customer later through the same drawer pair. Other test files repeat the pattern too, with a gps step before login and the sales or collection session start. CartTests even has its own private AddItems helper for it. I am putting these sequences on Phone itself: LogInAndOpen with an optional position, OpenFromDrawer, StartSession, and StartSalesVisit. Phone already owns LogIn, so the helpers sit next to it and stay shared instead of being copied per class.

The helpers must send the same commands in the same order. The gps step still has to come after Start and before LogIn. OpenFromDrawer and LogInAndOpen must return the text from tapping the page, because the first test asserts on the cards that come back as all and daily. Here it is only call-site rewriting. No test should need new expectations, and the existing assertions passing unchanged is the check that the helpers are faithful.